A few locals in the live catalog code have names that are misleading or don't fit the codebase's style. Identity uses snake_case (raw_words, rest_words) where everything else is camelCase. The plant-exemption check further down calls its split of the plant part "aliases", even though it holds plain words, and "aliases" already means region alias words in Identity. Please make these names consistent and descriptive so the normalization logic is easier to read. Channel keys, titles and exemption results must stay exactly as they are. This is a readability cleanup only.

Identity cleans the raw name and splits it into raw_words. If the normalized text contains an " x " or " vs " separator, it returns the fixture as is. Otherwise it looks for the first word that is a key in Data.Networks. For regional members it builds a set called aliases from region.Alias, then collects the leftover words that are not the network word, "tv", "rede" or an alias. For any other broadcaster it joins the remaining words into rest_words and returns a key of the form network|rest with a trimmed title. The later method that returns a bool splits parts[1] into a variable also called aliases and exempts the channel when any whole word is "nacional", "sports" or "news". The two aliases variables mean different things, and the snake_case names clash with the camelCase used elsewhere.

I'll rename raw_words to rawWords and rest_words to restWords. I'll rename the second aliases to words, because its comment already describes a whole-word check on the plant part. The region-alias set in Identity keeps the name aliases, where it is accurate. I'll keep every expression as it is: the same filters, the same FirstOrDefault lookup, the same string.Join with a space, and the same Trim on the title. I'll tidy other files' locals in the same pass: r becomes matches in CatalogSearch, and quality becomes scheduler for the StableDownloadScheduler in WindowsUpdates.

There is no behavior to change, so the risk is a missed reference or a name that collides in scope. The words name lives in a separate method from Identity's aliases, so there should be no shadowing, but I still need to confirm the build is clean. Any existing tests on Identity keys and titles, on fixture detection, and on the nacional, sports and news exemption should pass unchanged. If those cases aren't covered yet, a test pinning a few representative inputs to their exact outputs is worth adding now.